When a social network post is saved with a field marked as null, the data layer writes a placeholder value instead of NULL. An unset date or savegame id is stored as 0, and an unset message or photo id is stored as an empty string. On reload there is no way to tell "never set" from "deliberately zero or empty". The null tracking in the object is lost on every insert and every update. Null fields in social_network rows should be stored as real SQL NULLs so they come back as null. The sibling DAO classes need the same fix.

The social_network DAO builds its INSERT and its UPDATE by adding five typed SqliteParameter objects, one per column: date, id_savegame, message, photo_id and youtuber_id. Each parameter is chosen with a ternary on IsNull for the matching Fields entry. If the field is not null, the parameter carries the backing value (_date, _id_savegame and so on). If it is null, the parameter carries a default: 0f for the Single, 0L for the two Int64 columns, and string.Empty for the two String columns. The comment above the block says this avoids "passing nulls as parameters in C# because it causes lots of problems".

The comment is partly right. Passing a plain C# null as a parameter value is awkward with ADO.NET providers. The fix it chose still throws away information, though. A post whose youtuber_id was never set is saved as youtuber_id 0, which may look like a real foreign key. An unset message becomes an empty string. When the row is read back, the loading code will probably see a value rather than NULL, so IsNull for that field reports false. The object no longer matches what was saved. This happens on both insert and update, so one save of a loaded object can turn existing NULLs into defaults.

The fix is to send DBNull.Value in the null branch. That is the ADO.NET sentinel for SQL NULL, and the Sqlite provider binds it as NULL, so the "problems" with raw C# null do not apply. I keep the typed SqliteParameter construction and the same DbType per column, so only the value in the null branch changes. The non-null branch, the SQL text, the @val6 primary key parameter added with AddWithValue, and the concurrency check after it all stay as they are. I considered dropping the ternary and writing `(object)_field ?? DBNull.Value`. That would not work, because the backing fields are probably value types whose nullness is tracked separately by IsNull, so the ternary has to stay.

The same pattern appears in the other generated DAOs, and they need the same edit. Social_network_friend passes 0 for id_savegame and youtuber_id. Cocina_ingrediente_owned passes 0 and 0f. Another class passes 0L, (float)0 and String.Empty for fields such as appear_day, extra_data, literal and notificado. Each of them gets DBNull.Value in its null branch, on both insert and update, so the behaviour is consistent across the data layer.

There are edge cases to check. If any of these columns is declared NOT NULL in the schema, inserting NULL will now fail where it used to succeed with a default. That needs a look before this ships, and either the schema or the callers may need adjusting. Code that reads rows back and assumes the column is never NULL may need a look too: a direct cast of a NULL reader value would probably throw. The loaders should mark the field null instead. Existing rows already hold 0 or "" where NULL was meant. This change does not repair them, it only stops new ones being written. The insert still casts the result of SELECT last_insert_rowid() to long, and that does not depend on any column value.

A test should create a social_network object, mark message, photo_id and youtuber_id as null, and insert it. It should then query the row directly and assert those columns are NULL rather than '' or 0. After reloading through the DAO, IsNull should be true for those fields. A second case should load a row with NULLs, change one unrelated field, update it, and confirm the other NULLs survive. A control case should check that non-null values, including a real 0 and a real empty string, still round-trip as values.